When a container is renamed or deleted, the manager still counts it as having unsaved changes. Stale dirty entries then refer to files that no longer exist. Renamed or deleted containers should no longer be tracked as dirty, so unsaved-change state stays accurate.

In ContainerBase<T>, the rename callback first works out the new path. If that path differs from FilePath when both are trimmed and lowercased, it deletes the old file. It then calls Singleton<Manager>.Instance.RefreshData() and invokes newID. The delete confirmation deletes FilePath and refreshes too. Neither path touches Manager.DirtyObjects, so an edited-then-renamed or edited-then-deleted container stays in that collection. It probably triggers save prompts or saves against a file that is gone. After RefreshData the manager likely holds new instances, so the old one just lingers.

The fix is to remove `this` from DirtyObjects in both callbacks, before RefreshData, so the refresh sees a clean set. I do it in the callbacks rather than in RefreshData, because only here do we know which object went away. I should check that DirtyObjects.Remove tolerates objects that aren't present; for a set or list it does. A test should mark a container dirty, rename or delete it, and assert it is absent from DirtyObjects.